LogoutChain in the V3 setup is registered only as ILogoutChain. Any other interface it implements, such as a notification handler, is therefore invisible to the container and never gets resolved or invoked. It should be exposed the same way LogoutChainV4 already is, so V3 and V4 behave consistently.

In AuthenticationModule, LogoutChain is registered as a single instance, but only through ILogoutChain. LogoutChainV4, by contrast, uses AsImplementedInterfaces, and its comment calls out the V3 difference explicitly. So if LogoutChain implements a notification handler interface, anything resolving handlers of that type won't find it. I'll switch LogoutChain to AsImplementedInterfaces. It stays SingleInstance, so ILogoutChain and any handler interface resolve to the same object. I prefer this over adding a separate .As<> per interface: it matches V4 and won't silently drop interfaces that get added later. The V4 comment then needs rewording, since it no longer contrasts with V3.

One edge case: with every interface exposed, some other registration for one of those interfaces could be shadowed or joined by LogoutChain. That needs a look. A test should resolve ILogoutChain and the handler interface(s) LogoutChain implements from the built container and assert they are the same instance.